On Android the shared status-bar text effect never takes effect: the platform effect is not registered under a name the shared code can resolve. The Android effect also still uses the old Dark/Light text types, which no longer match the shared enum's REVERSE/DEFAULT values. Pages that ask for dark or light status-bar text should get it on Android.

The Android effect switches on StatusBarEffect.StatusBarTextEffectType. Its cases are still Dark and Light, but the shared enum now calls these values REVERSE and DEFAULT. The assembly also declares ResolutionGroupName "Xamarin" and never exports MyStatusBarEffect. So even if the Android code compiled, resolving the effect probably finds nothing and the shared routing effect is a no-op. I am exporting the effect as "MyStatusBarEffect" and setting the group to "RenvoVio.Challenge", which I expect the shared routing effects to use as their prefix; I still need to check that against the shared side.

ResolutionGroupName applies to the whole assembly. PlatformLineThroughEffect, which I am exporting in the same project, therefore also resolves as "RenvoVio.Challenge.PlatformLineThroughEffect", and its shared routing name needs checking too. I map Dark to REVERSE and Light to DEFAULT without touching the case bodies: REVERSE clears all visibility flags to zero, and DEFAULT sets only LightStatusBar. A test should resolve "RenvoVio.Challenge.MyStatusBarEffect" and check which visibility flags each enum value leaves.